Moving a GeoCoordinate by metre offsets gives the wrong east-west distance. The longitude step is scaled by the latitude change instead of by the point's current latitude, so points far from the equator drift. Separately, Equals(GeoCoordinate) throws when handed null. It should return false, as callers expect from an equality check.

The offset method turns northsouth and westeast metres into degrees. It computes the latitude delta with Asin(northsouth / EarthRadius) and then reuses that same local `latitude`, which is only the delta, as the parallel for the longitude step. So a pure east-west move (northsouth of 0) is scaled as if at the equator, whatever the point's position. The cosine should use the point's own latitude. I'll read it from `this.Latitude.GetValueOrDefault()` before the field is updated, so the move is scaled for the starting parallel. An invalid coordinate still stays invalid, because the later lifted `+=` keeps a null field null. Its default of 0 only feeds a value that is then discarded. Near the poles the cosine approaches zero and the Asin argument can leave [-1, 1], giving NaN. That is worth knowing but is not part of this fix.

Equals dereferences `other.IsValid3D` as soon as `this.IsValid3D` is true, so a null argument throws. An early null check that returns false fixes this. The existing comment should be updated to match. I should check that `==` is not overloaded on this type in a way that would recurse. Tests should cover an eastward shift at about 60° latitude giving roughly double the equatorial longitude delta, and Equals(null) returning false.